The map-humans query labels its tuple as feet, facing and aligned. Those names no longer describe what the map gets: a position, a yaw and whether the human is live. The labels should say what the values actually are, so that callers reading the map data aren't misled.

Today `MapHumans()` forwards `_bodies.MapHumans()` and declares its tuple as (Task, Team, Feet, Facing, Aligned), with a doc comment that uses the same words. Tuple element names are only labels, but callers read them. "Feet" implies a ground point, and "Aligned" implies some pose check. The data is better described as the human's position, its yaw, and a flag for whether it is live. I am renaming the elements to Position, Yaw and Live and rewording the summary to match. I am not introducing a named record type, because that would be a larger change than the renaming needs.

The underlying `_bodies.MapHumans()` probably declares names too. If those differ, C# tuple conversion still compiles with no warning about the names, but I want it to use the same names. Any map code that reads `.Feet`, `.Facing` or `.Aligned` has to switch to the new names. A compile-level check of the callers is enough, because the values themselves do not change.